Several settings on the evaluation, sensor and log settings pages are meant to be picked from drop-down lists. The DTM defines them only as free integers with a range: the three beam widths, the average sample count, the pulse length, the log interval, and the log records before and after. As a result the pages have nothing to offer as items. Each setting should instead offer the fixed values the device actually uses. Separately, the online view, output pages and trend stay empty while online because nothing keeps reading the process data. They should update continuously.

Today the parameter setup defines VarSmallBeamWidth, VarMediumBeamWidth and VarWideBeamWidth with SetVar as tt_INTEGER in "%", and limits them to 10..100 with SetRange. VarAverageSkipCount has range 1..20. VarPulseLength has 1..255. VarLogTimeInterval has 1..36000 in "x 100 ms". VarLogBefore and VarLogAfter have 0..1000. That is a valid definition for a number field, but these pages present the settings as selections, so the controls have no item list to fill. Neighbouring settings such as VarBeamWidth and VarEchoEvaluation already use SetEnum with explicit values, and that is the form these need too.

For the beam widths, the existing comment says the widths select one of ten threshold offsets. A list of ten steps, 10 to 100 by 10, gives one item per offset, so I use SetEnum with Steps(10, 100, 10). The sample count and the pulse length keep their old bounds but become enumerations through Steps(1, 20, 1) and Steps(1, 255, 1). Listing 255 literal values by hand would be unreadable and easy to get wrong. The log interval and the before/after counts are different. A full 1..36000 or 0..1000 list would be useless in a combo box, so they get short explicit lists. The interval list runs from 1 up to 36000 in units of 100 ms. The before/after list is 0, 1, 2, 3, 4, 5, 10, 20, 50, 100. This narrows before/after to at most 100, where the range used to allow up to 1000. I accept that as intended, because the page should only offer the choices the list holds.

Every default has to be one of its items, and they are: 30, 60 and 90 for the beam widths, 3 for the sample count, 10 for the pulse length and the interval, and 0 for before/after. The open edge case is a value from an upload or an older project that is not in a list, such as 15 % or 500 records. How SetEnum and the validation in PreValidateGUIValue treat a non-member still needs a look, so that uploads are neither silently rejected nor crash the page. The "%" and "x 100 ms" units also disappear with SetVar. The item texts or the page labels probably have to carry them now, which I need to check.

The evaluation reactions switch validity of the beam widths, VarAverageSkipCount and VarWeighting depending on view selection and method. They keep working on the same variable IDs, so changing the type should not disturb them.

For the process data, the constructor path that builds m_ProcessData as an IoLinkCmdProcessData for the input direction never schedules a read. I add AddProcessDataPolling right after that object exists, and only in that branch, because polling without the object would have nothing to read. According to the configuration part, reads run every 100 ms while online on the window's thread through a Windows Forms timer. A pending flag makes each read wait for the previous answer, so slow replies do not pile up. Polling must stop when going offline, which I need to confirm in the polling code.

Tests should pin down the item list and default of each converted variable, including that the beam width list has exactly ten entries and that before/after top out at 100. They should also cover how an out-of-list uploaded value is handled. Another test should check that polling is registered only when m_ProcessData is created, and that a second tick does not issue a read while one is outstanding.